In the VR map tool, the surface reticle does not line up with the surface under the cursor. It shows at the right point but is almost never turned to face along the surface. Also, after the tool is disabled, hovering an entity again does not highlight it. The reticle should sit flush with the surface, and highlighting should work again after re-enabling.

Where the raycast hits, the reticle update sets displayTrans.position to hit.point and then builds the rotation with Quaternion.Euler(hit.normal). That treats a unit direction as Euler angles in degrees, so an up normal of (0,1,0) turns into a one-degree yaw. The reticle stays close to its default orientation on every surface. What I want is for the reticle's forward to point along the normal, and Quaternion.LookRotation(hit.normal) gives exactly that. A normal that is exactly parallel to the default up vector makes LookRotation degenerate, so that case is worth checking on flat ground. A test should aim at a wall and a floor and confirm the reticle's forward equals the hit normal.

In the disable path, the code hides displayTrans and calls ResetPreviousMaterials, but it leaves lastHoveredTrans set. The entity probably stays in its selected state, and hovering it again is probably treated as "same as before", so nothing gets highlighted. On disable I will call SetUnselected on its VRMT_Entity, if it has one, and null out lastHoveredTrans. A test for this should disable the tool, re-enable it, hover the same entity, and expect it to highlight.